Several after-run tests check the wrong things. When a run is saved after death, nothing confirms that play resumes where it stopped, with the same score, the same best score and the right crystal count on screen. The share test only checks that some PNG file was handed over, not that it is the death picture the game saved. The rate-us test depends on a configured store id rather than on the flow itself. The tests should pin down what the player sees and what the game hands to the share sheet, so a regression in any of these shows up.

Today there are two separate save-me tests. The ad one climbs to saveMeScoreMin, dies, accepts the offer and checks three things: one rewarded ad was shown, the SaveMeView is gone, and isPlayerEat and isFalling are both false. It then climbs to score + 2 and expects GameView. The crystal one loops over the prices 35 and 70. On each death it checks the priceLabel, accepts, checks that the crystals dropped by that price, then climbs one step higher. Neither test looks at what the GameView shows right after a revive.

The behaviour I care about is that the run goes on with its score. That does not depend on how the revive is paid for. The crystal loop already revives twice in a row, so I record ScoreManager.score before each death. After each revive I assert that the GameView starts with scoreValueText and bestScoreValueText equal to that score, and crystalValueText equal to the updated crystal count. That tests what the player sees, not the controller flags, and it covers the second revive too. With that in place, the ad test's separate continuation check adds little, so I fold its intent into the loop and drop it. The best score equals the current score only because this is a fresh player whose best is the run in progress. A test that starts from kept state would need a different expectation. Relying on StartsWith also fixes the field order in the view dump, which is fine.

For sharing, checking the first four bytes against the PNG signature only proves that some PNG exists at the path. The real claim is that the game hands over the death picture it wrote. I assert that the ImagePath is Path.Combine(Application.persistentDataPath, "jumpyTreeDeath1.png") and that the file exists. The existing check that the second share reuses the same path still applies. The test name should say "the written picture" rather than "a png". The 1 in the file name probably relates to this first death, but the test only needs the exact path.

In the rate-us test, Pages must equal a list holding just RateUsController.Instance.androidId. The extra NotEmpty check is about configuration, not about the flow, so I remove it and leave the equality, which is the behaviour that matters.

Tests for the menu, character and run suites are being adjusted alongside this. I don't need to touch anything else in this file beyond these four tests. The remaining assertions on the third save-me death and the leaderboard stay as they are.